The out-of-process wizard job no longer compiles: its switch over the requested operation still uses old WizardOperation member names for the next-state and last-state cases. Those cases should match the names the rest of the code now uses, so the job builds and dispatches as before.

The job reads obj.Operation and switches on it. For the next-state and last-state operations, it calls ExecuteToNextStateCore or ExecuteToLastStateCore on the engine by reflection, passing obj.PollingTable. Any other value throws NotSupportedException. The cases name WizardOperation.ExecuteToNextState and ExecuteToLastState. Elsewhere, the engine and core now refer to FirstState, NextState and LastState, and RunOutOfProcess passes WizardOperation.NextState. So the enum probably no longer has the old members. The fix is to rename the two case labels to NextState and LastState. The reflected method names stay as they are, because they name engine methods, not enum values.

I won't add a FirstState case. The first-state path runs in process, so it should still fall through to NotSupportedException. The enum definition and any other users of the old names still need a look. A test should check three things: NextState reaches ExecuteToNextStateCore, LastState reaches ExecuteToLastStateCore, and FirstState is rejected.